The thresher machine no longer builds against the reworked resource and inventory code. ResourceInfo now has a sentinel for "no resource", stacks report their size as `amount`, plant type sits on the resource info rather than the stack, and inventories add, remove and check items by integer resource id. The thresher still uses the old names and signatures, so it fails to compile and blocks the migration the blast smelter has already made. It should compile again and keep its existing fuel, plant-consumption and output behaviour on the new API.

The thresher's fuel routine starts by checking whether `currentFuelInfo` is the "none" sentinel. If it is, it falls back to plant type 0 through `ResourceInfo.TryGetResourceInfo`. It then computes a consumption rate from the fuel stack's `numVal`, burns up to `fuelLeft`, and when fuel runs out it tries to spend one unit of fuel through `TrySpendResource`, falling back to `TakePlantsToThresh`. `TakePlantsToThresh` picks `curSchematic` using the stack's own `plantType`, spends one item from the input and returns `result.IsNotEmpty`. The output path adds `plantsSpent * craftingEfficiency` through `TryAddResource`, which takes the info object and a float. None of these members match the new types. `ResourceInfo` exposes `nullInfo`, `UniqueId`, `plantType` and `TryGetResourceInfo`. `Inventory` offers `TryAddResourceOrQuantity`, `TryRemoveResourceOrQuantity` and `Contains`, all keyed on an int id. Stacks use `amount` and `isEmpty`.

I'll swap each call for its direct counterpart rather than add shims. The blast smelter has already been moved the same way: `resourceList` became `resources`, it uses `UniqueId`, and it passes `out _` for the unused outputs. Keeping old names alive as wrappers would only spread two vocabularies across the machines. The sentinel comparison becomes `nullInfo`. That also fits what `TryGetResourceInfo` does on failure, since it hands back `nullInfo`, so the fallback check stays consistent. In `CanAddResources` the old call that returned an info directly becomes a `TryGetResourceInfo` with an out variable. I ignore the boolean there because a failed lookup still yields `nullInfo`, not null. Whether every later use of `fuelResult` behaves correctly with `nullInfo` still needs a look.

Removing fuel now passes `currentFuelInfo.UniqueId` and a count of 1. The new `TryRemoveResourceOrQuantity` returns false without touching anything when the inventory doesn't hold the requested count, so the "fuel exhausted, try plants" branch keeps its meaning. In `TakePlantsToThresh` I remove by `resource.resourceId`. On success the out stack is what was taken, and on failure it is `ResourceStack.emptyStack`, so returning `!result.isEmpty` keeps the boolean aligned with success. The schematic index now reads `resource.resourceInfo.plantType`, because the plant type lives on the info now. The existing requirement that `relevantSchematics` cover every plant type that can reach the input still holds.

The output path is the one place behaviour can shift. The new add takes an int count, so `plantsSpent * craftingEfficiency` has to be cast, and `(int)` truncates. A yield of 0.5 or 1.9 per tick becomes 0 or 1, and any fractional output is dropped rather than carried. I'm accepting that as part of matching the integer inventory, but it should be recorded. It is probably worth a follow-up to accumulate the remainder if it turns out to starve output. The returned remainder from a full output inventory is also ignored, as overflow was before as far as this code goes.

Also, the refill line still sets `fuelLeft` from the fuel stack's amount times `baseFuel`, even when no new fuel was taken. I'm only renaming the field there and leaving the logic alone. The remaining callers of the old thresher-facing members in other machines also need to move in step.

Tests should pin down a few things. With no fuel chosen, the plant-type-0 fallback is used. Running out of fuel removes exactly one fuel item when one is present and otherwise triggers plant threshing. `TakePlantsToThresh` returns false on an empty input and true after removing one plant. The output inventory gains the truncated integer amount for a known `plantsSpent` and efficiency, for example checking what a fractional product yields.